InsertPrimaryCatalogforTransBatch_SQL in the VelreVel code carries a local boolean, blnStatus, that exists only to be set just before each return and then returned. It adds noise to an already very long method and makes the exit paths harder to read. The method should return its success or failure value directly, with exactly the same results and the same logging at every exit.

Right now InsertPrimaryCatalogforTransBatch_SQL declares blnStatus as false near the top. At each exit it assigns true or false and returns it on the next line. There is one true exit, after the "End." log lines on the success branch. There are false exits on the two fallback branches and after the catch block. From the exits I'm touching, nothing else seems to read blnStatus, but I still need to check the roughly 800 lines in between before I drop the declaration. If it turns out to be unused elsewhere, the variable is pure ceremony. I'll return the literal at each site and leave the surrounding strNpLog checks and WriteLogFile calls alone. That way the logged "End." markers still come before every return.

I'm choosing literal returns over a single exit point, for example setting blnStatus and returning once at the bottom. The method already returns early from nested branches, and a single exit would mean restructuring much more of it. The same cleanup fits the neighbouring spots: the temporary FileInfo in GetFilePath, strRecordNumber in DB_Execute_Query_Scalar, selectSQL, and the objTransferLibrary alias used only for lock(this). Behaviour must not change. A test should show that the method returns true on the success path and false on each failure path and after an exception, with the same log output.